On the batch query screen, the "Mezcladora" search list opens modeless, so the user can keep working on the screen underneath while the list is still up. It should be modal, like the listing screens that call it, and it should still appear just under the Mezcladora label.

Right now the handler sets up FrmBuscar's grid and size and calls Show(). Then it works out a screen point under Label3, 5 px to the left and 3 px below its bottom edge, and assigns Location. A modeless window lets the user carry on with the underlying form before a mezcladora is chosen. If I just swap in ShowDialog() while leaving the Location line after it, that line only runs once the dialog closes. If I move Location first, it still gets overridden: FrmBuscar's FormClosing sets StartPosition to CenterParent, so a reused instance that has been closed before would open centered.

So I compute the point first, set StartPosition to Manual, assign Location, and then call ShowDialog() last. The other callers need the same three-step order: the product traceability search and the two searches on the packing screen. I'll also update the comment to explain why Manual is needed. A test should check that FrmBuscar opens modally at the point under Label3, including a second time after it has been closed once.